With paging turned on, the MySQL query rewriter mishandles several ordinary queries. A user LIMIT too large for a 32-bit int, such as the common 18446744073709551615 idiom, throws while the query is parsed. A statement that already has a LIMIT and then ends in FOR UPDATE or LOCK IN SHARE MODE can get a second limit clause added. Separately, queries with non-ASCII text or parameter values may not get enough buffer space when encoded, because the sizing assumes two bytes per character. Paged queries should run correctly in all of these cases.

The tokenizer walks the query character by character. When paging is on, it finds where a LIMIT must be inserted, or where a user's own LIMIT must be rewritten. Numeric tokens after LIMIT are built with Convert.ToInt32, and the rewrite helper parses the token with int.Parse, subtracts this.page, compares the result with offset and returns the new value as a string. Any LIMIT above int range fails here, and that includes the usual MySQL way of writing "no upper bound". I will make the tokens and topValue decimal, which holds such values exactly and still allows the subtraction and comparison. I will parse with CultureInfo.InvariantCulture and format the same way, so the SQL text does not depend on the thread culture. I prefer decimal to long because the largest unsigned 64-bit value does not fit in a long.

The second problem is state. When the scanner takes the user's LIMIT keyword, it sets topEnabled to false. Later, any non-blank character outside comments with startQueryPosition at -1 sets topEnabled back to true, so text after the user's limit value can look like a statement that still needs a LIMIT. The "lock" and "for" checks also set offsetEnabled whenever paging is on and the keyword starts where expectBegin allows it. They exist to place an inserted limit before FOR UPDATE or LOCK IN SHARE MODE. After the user has written a LIMIT, that is wrong.

To fix this I will add a per-statement flag, limitSeen. I set it where the user's LIMIT is recognised. I require it to be false in the lock and for checks and in the rule that turns topEnabled on. I clear it where the other per-statement flags are reset at statement end. That reset matters: without it, the first statement's LIMIT would stop the second statement in a multi-statement batch from being paged. I will use a separate flag rather than reusing topEnabled, because topEnabled is deliberately turned off at that point and cannot record that a limit was already present.

The buffer sizing has the same kind of weakness. Both the parameter-substitution path and the final copy reserve capacity as characters times 2. With a UTF-8 connection, one character can take more than two bytes, so the reserved capacity can be too small. I will use encoding.GetMaxByteCount for the literal text before the marker and for the value, separately. The final segment gets the same treatment. This overestimates a little, which is fine, because the comment says the real length comes from ms.Position. The existing rule of growing capacity only past 16777216 and when newLen is larger stays as it is. I still need to check that encoding is the same encoder used for the writes, so the worst case matches.

For edge cases, the subtraction and the comparison with offset now run in decimal. I should confirm that offset and this.page convert implicitly. The integer branch must keep returning plain digits with no separators or trailing zeros. Tokens read with expectingDigit contain only digits, so Convert.ToDecimal with the invariant culture gives integral values.

Tests should check several things. LIMIT 18446744073709551615 with paging produces a valid rewritten limit and no exception. "SELECT ... LIMIT 5 FOR UPDATE" and the LOCK IN SHARE MODE form get exactly one limit clause. A batch with a LIMIT in the first statement still pages the second. Running the same queries under a culture like de-DE gives identical SQL. A query with multibyte UTF-8 literals and parameter values encodes without error and with the right bytes.